The field editor picks the field type from the type combo box by bare index numbers (0 for string, 1 for integer, 2 for decimal) in three places: adding a field, editing a field, and loading the selected field back into the form. Nothing ties those numbers to what they mean, so reordering or extending the combo's entries would silently mismatch types. I want the type selection expressed by named field types so the intent is readable and stays consistent, with behaviour exactly as it is now.

Today the add handler and the edit handler check whether `cb_tipo.SelectedIndex` is 0 or 1 to decide whether to write `typeof(string).Name` or `typeof(int).Name` into the list view's type column. The selection handler goes the other way: it sets the index to 0, 1 or 2 based on that column text, and any text other than string or int is treated as decimal. The meaning of each index lives only in the combo's item order and in a few comments, which is fragile.

I'll replace each literal with a cast from the `TIPO_CAMPO` enum: `STRIGA`, `INTERO` and `REALE`. The odd spelling of `STRIGA` is unclear, but I keep the member as it is rather than rename it here. A cast to int is the natural fit because `SelectedIndex` is an int and the enum members map directly to positions. I'm not switching to matching the combo's item text, because that would couple the logic to display strings. The column text stays keyed on `Type.Name`, since SaveDT and the selection handler rely on it.

The key assumption is that the enum's underlying values are exactly 0, 1 and 2, in the same order as the combo items. I still need to check that, including any explicit assignments. If the order differs, the string and integer types would be swapped without any error. The fall-through branches that handle decimal keep their current shape. A test should round-trip each type: add a field as string, integer and decimal, reselect it, and confirm the combo index and the stored type name both come back unchanged. It should also cover editing a field's type.